Callers of the Mesher3D constructor must always pass useQuads, even though triangle meshing is the usual choice. The same goes for several geometry and utility helpers that need obvious values spelled out at every call. Sensible defaults would make these calls shorter and less repetitive without changing existing callers.

The Mesher3D constructor takes areas, nodes, plate nodes, members, a node tolerance, the vertical direction and the maximum model size. After those comes useQuads, which has no default, and then cleanBoundaries, which already defaults to true. Because useQuads has no default, any call that wants the usual triangle meshing still has to write false for useQuads by hand. I'm giving useQuads a default of false. This is legal because it comes right after the last required parameter and before the one that already has a default. Existing calls that pass true or false explicitly still bind the same way, so their behaviour stays the same.

The same clean-up covers other helpers. RatioFromStart gets canReturnNegative defaulting to false, and InfiniteIntersection and GetEqualComparer get a tolerance of 1E-10. SegmentIntersection gets includeEndPoints true and a null override, GetAllBoundaryCrossings gets includeSides true, and ResultAtPoint gets z defaulting to 0. One thing still needs a look: whether any overloads now clash or become ambiguous. A test should check that omitting useQuads gives the same mesh as passing false.